When the manual backup launcher fails to start a job, it shows only a generic failure message. It does not say why: the service refused the connection, or the job file is missing. Users need the underlying error in the message to act on it.

Today both failing launches in this test produce the same bare Failure text. One is a launch made before the service is started, while the service is unreachable; the launch of job "1" with "-u" and a stray "x" gives the invalid-parameter message instead. The other is the launch of job "7" with "-u", whose job file does not exist. The user cannot tell them apart. The launcher probably catches the exception and shows only the fixed message, dropping the exception's text. I want the message box to append the exception message after a blank line, so the generic sentence stays first and the cause follows.

The invalid-parameter message stays exactly as it is, and the job file of job 1 still gets no RunNowCount. The test should pin down the exact text for both causes. For a refused connection that is "Connection refused". For a missing job it is "Could not find file" with the quoted full path under the service's DataRoot, Jobs, 7.job, built with Path.Combine rather than a hard-coded separator. The launcher code itself still needs a look to see where the failure is caught.